The web socket form of several commands doesn't round-trip. The recipient ID is written as raw text rather than as an encoded value. File bytes that aren't valid UTF-8 come back changed. Some builders also end with the value separator instead of the end marker. Every command's web socket form should decode back to what was sent.

This command's web socket Build writes CommandToID with a plain ToString(), while FileName goes through GWebSocketProtocol.BuildValue. The parse side reads CommandToID with GetNextValue and casts it to UIN. That reader probably expects the same value encoding BuildValue produces, so the raw text likely doesn't decode cleanly. I'll route CommandToID through BuildValue so both value fields are built the same way. That matches what I'm doing in the sibling commands.

The sibling file command also needs work. The byte overload of BuildValue should carry base64 text, and its parser should use Convert.FromBase64String, so bytes like 0x00, 0x80 and 0xFF survive. The ping and connect builders should end with COM_CHAR_END rather than COM_CHAR_VALUE. The BuildToString methods need defaults for a null ClientID or ConnectionID. Tests should pin down that every web socket round trip restores the command, that the last byte is COM_CHAR_END, and that arbitrary file bytes come back intact.